The quality suite stops before a set of inspection behaviours that are scheduled for checking, so a regression in them would go unnoticed. Tests are wanted for the following:

- An IQC or OQC order is submitted only once, and only after it has been judged.
- An approved QC issue result records the disposition, and a rejection undoes it.
- OQC item saving takes sample size, Ac and Re from the enabled AQL plan.
- Items without a standard are refused, with the exact message.
- Return-inspection (THJ) numbering, listing, item generation and procedure submission behave as specified.

These flows feed ERP and warehouse steps, so their contracts must be pinned down.

The quality tests currently end with a return-inspection case that checks a sheet's Tj flag and "合格" result. Nothing after it covers the remaining inspection items on the list. Those are IQC submission through LljService and QC issue results through QcIssueResultManager. They also include OQC saving, judging and submission through MesOqcItemsDetect02Manager, and the THJService operations for release numbers, paging, inspection items and procedure-based submission. I want one test per behaviour. Each should seed its own rows with distinct ids in a range tied to its case number, so the tests never collide with earlier seeds.

For submission, the contract is symmetrical across IQC and OQC. A judged order flips Fsubmit to 1 and records the submitting user in FcheckBy. A second attempt throws "检验单 … 已提交". For OQC, the order must also be refused while an item is still unjudged, with "检验单 … 检验未完成，不能提交". After one passing sample it submits with FcheckResu "合格". The QC issue result flow has its own cycle. First the process number is linked. Then an approval ("同意") with FReview "退货" should mark the order submitted, with FngHandle "退货" and Fmrmode "退料补料". A rejection ("拒绝") should reset Fsubmit to 0 and clear both fields. A second rejection should return false, because there is nothing left to revoke.

For OQC item creation I need an AQL plan in three tables: header, lot range and sample-size word. I'll write a small private seeding helper so the enabled flag can vary. The assertion is about how SaveItem uses the plan. An item with level "一般(II)" and AQL_0_065 gets its sample size capped at the order's PlanQty of 8, with Ac 1 and Re 2. An item with level "none" falls back to its LevelNum as the sample size, with Ac and Re at 0. For judging, one "√" sample and one "×" sample on an item with FreQty 1 should make the item "不合格". That item should show FenterQty 2 and FngQty 1, and the failure should propagate to the order header. A barcode whose item has no OQC standard must be refused with "操作失败: 物料 … 没有OQC检验标准". That text looks like it is surfaced from a procedure, so I'll match it exactly.

For THJ, getMaxReleaseNo should use the "THJYD" numbering rule. The result starts with "THJ" plus the yyMMdd date, and two calls give consecutive serials. To test the fallback I'll rename the bill-type row. The rename must be undone in a finally block, or later tests would break. While the rule is missing, both calls should give the date followed by 0001. Paging should join the return notice, customer and item. That covers ReturnNo, CustomerName, ReturnReason from the line remarks, BillDate, ItemName and ItemModel. Paging should also filter by Tj and by the CreateDate day.

setInspectItem should create items in standard order, Noise then Look. A second call must not duplicate them, so the count stays 2. An item without a standard must be refused with "获取检验项目失败: 物料 … 没有检验标准". SubmitTHJResultByProcedure returns a tuple rather than throwing. It should give (false, "存在未完成的检验项目") while any line has IsPass -1, and (true, "提交成功") once every line is judged. With a failed line, the header result becomes "不合格". A second call should then give "退货检验单 … 已提交".

These tests only exercise existing entry points, so no production signatures should need to change. I still need to confirm that each expected message and field mapping matches the services and procedures before relying on these assertions.